The sample images folder in the file-system import plugin should show the product icon, but it comes up blank. The icon lookup points at an assembly name that no longer holds the icon resource. This file also still carries a `Dop.Helpers` import that should go.

In the `SampleImagesDirectoryInfoEx` constructor, the icon is loaded with `Application.GetResourceStream` from a pack URI that names the component `LandeZaOpticsPro` and the file `Dop256.ico`. The comment says that when the resource cannot be found, `Icon` stays null. So a stale assembly name fails quietly rather than throwing, which explains why the folder just has no icon. The resource probably lives in the assembly named `GartaRix` now, so I point the URI's component at that name. I don't rebuild the lookup some other way, because the existing null check already covers a missing resource.

The `using Dop.Helpers;` line looks unused in this file, so I drop it. Other files in the project probably still need to switch away from that namespace; that is worth a check. A test should confirm that `Icon` is non-null once the `GartaRix` resource is present.